The private constant in HistoryPhotoForm that holds the accepted photo file extensions is misspelled "EXTENTION". Its name should be spelled correctly so it reads properly and can be found by search. Photo extension matching must keep behaving exactly as it does now.

HistoryPhotoForm declares a private const string, DEFAULT_PHOTO_EXTENTION, holding the pattern "(jpg|png|gif|bmp)$". When a photo file exists, the loading code builds a case-insensitive Regex from it to check the extension before creating a Bitmap. The only problem is the misspelling in the identifier. It makes the constant harder to find by search and looks sloppy next to the neighbouring DEFAULT_PHOTO_WIDTH and DEFAULT_PHOTO_COUNT.

The fix is a plain rename to DEFAULT_PHOTO_EXTENSION, with the same value and the same visibility. Because the constant is private, its users can only be inside this class. The Regex construction in the file-loading method is the use I know of, and it must move to the new name. I should still search the rest of the class for any other references. The compiler will flag anything I miss. Behaviour is unchanged, so no new test is needed beyond confirming that the project builds and that jpg, png, gif and bmp files still load.